In the donate window, typing a non-numeric value, a decimal, or a number too large for an int into the coin or diamond field throws an exception instead of showing the "amount incorrect" message. Any bad input should get that message, and large valid amounts should be accepted.

Right now each of the coin and diamond checks calls int.Parse on the input text and only rejects values below zero. int.Parse throws on text that is not an integer, such as letters, "1.5" or stray symbols, and it also throws on values beyond int's range. So the friendly messages "金币数量填写不正确" and "钻石数量填写不正确" only appear for negatives, and everything else that is malformed crashes the handler. The empty check just before these stays the same.

I want to switch to ulong.TryParse and reject whenever it fails. That one call rejects negatives, since a minus sign before a nonzero value doesn't parse as unsigned. It also rejects non-numeric text and overflow, and it accepts much larger amounts than int did. I only need the validity check here, so I discard the parsed value with out _. Zero still passes, as it did before. Later code in the file that parses these texts again, if any, probably still uses int and should get a look. Tests should cover "abc", "-1", "1.5", a value above int.MaxValue, and "0".